The Bluetooth manager's interface publicly exposes a standalone way to cancel device discovery. Callers should not be stopping scans directly. Discovery should only be started through the device refresh call, and a new refresh should replace any scan still in progress. The public surface should shrink to reflect that.

Right now `RefreshDevicesAsync` calls `CancelDiscovery` before it creates a new `Discovery` and starts it. `CancelDiscovery` is public and declared on the interface. It copies `_discovery` into a local, sets the field to null, and cancels the local if it is not null. The only thing refresh needs from it is "cancel the previous scan if there is one." A null-conditional `_discovery?.Cancel()` does exactly that in one line, and the field is overwritten with the new `Discovery` immediately afterwards, so nulling it first gains nothing on that path.

Once `CancelDiscovery` is removed from the class, it has to come off the interface too, or the class won't compile. Any external callers of it still need a look and will probably need reworking. A test should check that calling refresh twice cancels the first `Discovery` before the second starts, and that the first-ever refresh works when `_discovery` is null.